The shop's coupon tooltip still looks up its item and price through the old item model. Shop items now come from the shop item table, keyed by shop id, with their own price and price unit. The tooltip should find the coupon item (ids from coupon 4 to coupon 6) and show its current price followed by its unit.

Today the tooltip searches shopItemInfos for the first entry whose ItemId lies between BUY_COUPON4 and BUY_COUPON6, bounds included. It then writes PriceValue plus PriceUnit into the tips text. ShopItemInfo is now built from a ShopItemData row. It identifies itself by ShopId, which is what ProductIdType values mean and what ShopDataMgr matches on. It exposes its price as cost and its unit as CostStr, so the old members no longer fit.

I keep the same inclusive range check and switch it to ShopId. The text becomes cost concatenated with CostStr. CostStr is "USD" for store-sold items and the cost type's name otherwise, and cost can change later through UpdataCost, so reading these properties shows whatever the item currently holds. The comment about UpdateView running first still holds, because shopItemInfos is still only filled there. A test should check that the tooltip for ids 14 to 16 shows the item's cost followed by its CostStr.